Marker areas in the chart draw wrong once the visible window does not start at index zero. An area reaching past the right edge extends too far, by the window's start offset. An area starting exactly at the window's last index is skipped. Both should draw correctly inside the window.

The marker-area rectangle is built from two offsets relative to CurrentChartDataStartIndex. The start offset is computed as markerArea.StartIndex minus the window start, but only when StartIndex is strictly below CurrentChartDataEndIndex. A marker starting exactly on the last visible index therefore falls into the other branch, probably the one that returns early. The end offset defaults to CurrentChartDataEndIndex itself, an absolute index, while the in-range branch uses a relative offset. So whenever the window is scrolled, a marker that runs past the right edge is widened by the window start. The existing comment even describes that behavior.

I will make the default end relative, CurrentChartDataEndIndex minus CurrentChartDataStartIndex, so both branches use the same coordinate system. I will also make the start check inclusive of the end index. I am leaving the EndIndex condition with its strict less-than alone for now, because the default end offset already equals the window end offset, so excluding that one index gives the same value either way. The tests I want: a scrolled window with a marker extending past the end draws exactly to the right edge, and a marker starting at CurrentChartDataEndIndex is drawn rather than skipped.